The app project folder is being renamed from "001_LogbookPro" to "LogbookPro". After that, the tests can no longer find the app's directory and its Resources, so they fail with a DirectoryNotFoundException. The tests should find the renamed folder again.

FindApp starts at AppContext.BaseDirectory and climbs the parent directories. At each level it checks for a "001_LogbookPro" folder that has a "Resources" subfolder. It returns the first match, and if none turns up before the root it throws DirectoryNotFoundException with that name. Once the folder becomes "LogbookPro", the hardcoded literal never matches, and every test that depends on the app path breaks. The fix is to point all three occurrences at "LogbookPro": the Resources probe, the returned path and the exception message. I keep the upward walk and the Resources check, because the check still tells the real app folder apart from any other directory of the same name.

I could look for either name during the move, but a fallback would keep a stale path alive for nothing. Other references to the old name still need changing too. The comment in the Resource ids file that names the regeneration script has to say "LogbookPro/tools/gen-resource-ids.py" now. Project files, solution entries and scripts probably carry the old name as well, and I still need to check them. The test to pin this down is simply that the fixtures resolve the renamed folder and its Resources when run from the build output.